When a custom actor expression checks whether one organisation belongs to another, the result comes out wrong. The same happens for the matching position check. The evaluation currently asks the database the inverted question, so workflow routing that depends on these checks picks the wrong participants. Both checks should answer "is the child under the parent" correctly.

Inside the customActor handling, each matched organisation call looks up two HR organisations by name, parentOrg and childOrg. It then runs "select dbo.IsBelongToOrg({0},{1})" with parentOrg.ID first and childOrg.ID second. A result of 1 becomes "true", and Replace swaps the text into every identical occurrence of the call. The position branch works the same way with HR_Position and dbo.IsBelongToPos. The function's name reads as "first belongs to second", so passing the parent first asks whether the parent belongs to the child. That is the inverted question. I should still confirm the parameter order in the SQL function definitions. The fix I'm leaning toward is to swap the arguments at both call sites so the child ID comes first. The other option, changing the SQL functions, would probably break other callers that already use the child-first order.

Edge cases stay as they are. If either name is unknown, the result is still "false". Identical occurrences are still replaced together. A test should set up a nested pair and check that the child-in-parent expression yields "true" and the reversed pair yields "false", for both organisations and positions.